The divination reward code doesn't build. Its positive/negative classification refers to reward types that the reward type enum doesn't define, and experience rewards have no type at all. It should compile and still mark each reward correctly as good or bad.

The `isPositive` switch matches on `DivinationRewardType.Debuff`, `Heal`, `Item`, `Curse`, `Blessing` and `Experience`. The enum actually has members such as `DeBuff`, `Weapon`, `StatModifier`, `RemoveBuffs` and `RemoveDeBuffs`, and nothing for experience. So the switch is written against names that don't exist. I'll remap each arm to its real counterpart. `DeBuff` stays positive only when the multiplier is below zero, and `Health` is always positive. `Weapon` takes over the always-positive item case. Losing buffs through `RemoveBuffs` is negative, and clearing debuffs through `RemoveDeBuffs` is positive.

For experience I'll add a member at the end of the enum, so values that may already be serialized probably don't shift. Renaming the enum to match the switch would be the other option, but that would probably break every other caller that already uses the current names. `StatModifier` still falls through to the default of true even though its effect may depend on sign, so it is worth a look. A spawn call elsewhere also uses `PoolType.Pickup`, which I'll move to `PoolType.Item`. Tests should pin `isPositive` for each type with positive and negative multipliers.